GetNameSonFromTypeReaction in the match constants returns its result through a local variable with the vague name `str`. That name says nothing about what the method builds, which is the file name of the crowd-reaction sound. Related constant classes use similarly vague names in other places, and those are being tidied at the same time. The local should have a descriptive name, in the codebase's French naming style, so the method reads clearly. Behaviour must stay exactly the same.

Right now GetNameSonFromTypeReaction starts a local string `str` as empty. It switches on the `etat` byte and assigns an mp3 file name for each known PUBLIC_REACTION_* constant, then returns that string. The logic is fine. Only the name is poor: `str` hides that the value is the sound's file name. I'll rename it to `nom_son`, which fits the French identifiers around it and the method's own "NameSon". This is one of several small readability renames in the constants classes: `num` becomes `nb_minutes`, `numList` becomes `statuts`, `_PositionTir` becomes `_PositionPasse` in the pass method, `firstDigit` becomes `tensDigit`. I'm not restructuring anything else. I could turn the switch into a dictionary lookup, but that changes shape for no gain, and a pure rename is easier to review.

The variable is local, so no callers are affected. Every assignment and the return must be renamed together. Otherwise the method won't compile, or a stale `str` could point at something else. The default path stays as it is: an unmatched `etat` still returns an empty string. Several cases still share "turnover_home_big.mp3", and I leave that as it is. A test should check that each reaction constant maps to the same file name as before, and that an unknown byte gives "".